The slat and plank positioning loops in the TrawertynAL400 pattern classes name the same 0/1 gap multiplier differently in each file (bl2, num6, colorWsp, parzystoscTrawertyn), and some of those names mislead. Give it one descriptive name everywhere so the shared spacing logic reads the same in every class and is easier to maintain. Positions must not change.

In this loop `bl2` is 0 when `i % 2 == dzielnik` and 1 otherwise. It multiplies `rozstaw` to decide whether a slat step adds the extra gap on top of `szerProfilWyp`. The first slat is placed from `PktWstaw.Y + H - DRamyDol`, and each later one is placed relative to the one before. The name `bl2` says none of this. The sibling classes do the same job with `num6`, `colorWsp` and `parzystoscTrawertyn`, and `colorWsp` suggests colour even though the value only controls spacing. Across those classes I settle on `mnoznikOdstepu` for the multiplier and `parzystoscStartowa` for the start parity, and I update the nearby comments that mention the old names.

Here I rename only `bl2`. `dzielnik` is defined outside this loop and probably holds the same start parity, so it needs a look before I rename it too. The arithmetic stays identical, so for any `ilPret`, odd or even, each computed `yDol` should match the current output. A regression test should pin down the slat Y positions for one odd and one even count.